The ribbon's test configurator tab is not wired into the main view's tab handling. Opening the application with the test configurator saved as the active tab does not select it. Selecting it by hand does not record it as the active tab, so it is not restored. Its ribbon controls are also not refreshed along with every other tab's. It should behave like the strip chart and logging tabs.

Today the switch on the saved ApplicationTabs value only selects the tabs it knows about, ending with StripChart. The refresh sequence calls UpdateFaultCodeRibbonControls, UpdateSettingsRibbonControls, UpdateStripChartRibbonControls and so on. The selected-tab handler writes _mainViewSettings.ActiveTab only for recognised tabs. So ApplicationTabs.TestConfigurator falls through all three places. I add a case that sets ribbon.SelectedTab to testConfiguratorTab, a call to UpdateTestConfiguratorRibbonControls next to the other refreshes, and an else-if branch that stores TestConfigurator when that tab is selected.

I follow the existing per-tab pattern rather than a generic lookup, because the comment says every tab's controls are refreshed so hidden tabs pick up feature changes. Unlike the strip chart branch, I do not set a tab image, since there is probably no toggle button to borrow one from. The tab is enabled together with logging in SetLoggingFeatures, so a saved TestConfigurator tab may be disabled on load; that case needs a look. A test should check that the active tab round-trips through the settings and that the refresh runs for the tab even when it is hidden.